The level loader in Leveltarget has a few readability problems. The XPath query for the selected level sits in a variable called `testAsset`, which makes it look like a debug leftover. The attribute strings get a redundant `.ToString()` call. I want this cleaned up so the code says what it does, with level loading behaving exactly as it does today.

The loader builds "Levels/Level" plus Levelselection.Selectedlevel and passes it to xmlDoc.SelectNodes. The name testAsset suggests a throwaway or a TextAsset, but it is really the XPath for the chosen level. I'll rename it levelPath. This is a local, so nothing outside the method depends on it. Leveltext1 and Leveltext2 take Attributes[...].Value.ToString(). Value is already a string, so the ToString call only adds noise, and I'll drop it.

Behaviour has to stay identical. The same nodes get selected, the last match still wins, and inspector defaults still remain when nothing matches. A missing Leveltext or Additionaltext attribute still throws NullReferenceException from .Value, just as before. I'm not touching the int.Parse handling or the odd `("" + Xmlenemies) != string.Empty` check. This is a naming pass only. It goes along with similar tidy-ups elsewhere, such as dropping redundant casts on Instantiate. A test would load a known level XML and check that the timer, boss and text fields come out the same as before.